The comments on the small forwarding methods of the sales invoice history screen explain each method by pointing to where sibling screens do the same thing and which partial file holds the body. Those references are long and easy to let go stale. Each comment should say only what the method does, so readers are not sent off to other forms.

In this file, RecordSelectProcess only calls SaveOrRestoreLayout with its flag, and FrmSalesInvoiceHis_Activated only calls FrmSalesInvoiceHis_StyleChanged. Their comments still describe what each does. RecordSelectProcess restores the grids' layouts from the registry when passed false at the end of the load and saves them when passed true at closing. The activation handles the toolbar, a size change left while maximized, and shows the tabs. On top of that, each comment names sibling screens that do the same thing (FrmSalesInvoice, FrmSalesInvoicePOS, FrmSalesInvoiceOS_Activated, FrmRepairRV_Activated), and the activation's comment names the partial file ".Load". Those pointers tell the reader nothing about this method, and they go wrong as soon as a sibling changes.

I'll cut each comment down to its behavioural sentence and keep the summary tag where there is one. I won't delete the comments outright, because the false/true meaning of the flag is worth keeping. The btnSOLookup_Click and BackColorChanged comments already describe only behaviour, so they stay. The other partial files get the same trim, so the style matches across the files. No code changes, so there is nothing to test beyond the build still passing.